The export of this FasTag controller's transaction grid picks its columns by position, counting from 0, and skips the positions in its HideColumns list. Because of the current field order, it shows the wrong fields: the raw Txnts timestamp appears, and lane and class columns shift. The export should show the intended readable columns.

The row class nested in this FasTag controller declares ProjectID, PlazaID, then Txnts at position 2, and LaneID sits later, after VehicleNo. The export probably reads the serialized row in declaration order and hides columns by index. So whatever is at position 2 and in the later slots decides what the user sees. Today the nullable Txnts takes an early slot, and every field from Lane on is one position later than the hide list probably expects. I could rewrite that view's HideColumns list instead. But the shared SearchTransactions row is being fixed by reordering its fields too, though a hide list changes along with it. Moving LaneID into slot 2 and Txnts to the end keeps the ID-like fields together and pushes the raw timestamp past the readable columns. That matches how the other exports are fixed.

The names stay the same, so anything that reads by property name should be unaffected. I still need to check that the query filling this row maps columns by alias, not by ordinal. I also need to confirm the HideColumns list in the view that uses this class against the new indexes, including what happens at the trailing Txnts slot. A test, like the existing ShownColumns checks, should post to this grid's action and assert the exact ordered list of shown column names for that hide list.